A Menzies sale whose whole catalogue fits on one page has no pager, and crawling it fails instead of returning its lots. Such a listing should be read as a single page. The event parser should also honour MaxLotsCount. Today it keeps fetching every page even after it has enough lots, which wastes requests when a caller wants only a sample.

The event parser reads the last page number from "page=N" in the pager-last link. Without that link it falls back to the last pager-item. When neither exists, the fallback XPath returns null and reading InnerText on it throws, so a one-page sale never gets parsed. The right meaning of "no pager at all" is one page, so I set pages to 1 in that case. If a pager-item is present but its text is not a number, that stays an Error that aborts. A number of 0 or less still reads no pages and ends as Success with no lots. I'm also updating the comment above this logic to say so.

For MaxLotsCount I stop the paging loop once _lots.Count reaches the limit, with 0 meaning no limit. The check runs before each page, so a page that is already started is finished, and the result can slightly exceed the limit. Whether lots are trimmed to the limit afterwards still needs a look. The results event wraps this parser, so it has to pass its MaxLotsCount through and pass on the event's errors. A test should cover a pagerless listing returning its lots, and a two-page listing with MaxLotsCount = 1 that never reads page 2, for both Details and Results.